Profile shape names sometimes come out wrong. Several enums, ProfileShape among them, declare aliases: extra names that share a member's value and are declared after the members. ToString on such a value may return an alias instead of the member's own name. That corrupts description fallbacks, parameter names for section lookups, and the lookup of matching steel rolled shapes. Every place that turns one of these enum values into text should always get the member's own name.

In this file the description lookup checks the steel and concrete tables first. If neither has the shape, it falls back to profileShape.ToString().ToSentenceCase(), and the same fallback appears in a second method further down. The steel catalogue mapping feeds profileShape.ToString() into Enum.TryParse against SteelRolledShape and returns -1 when nothing matches. When a ProfileShape value has aliases, ToString can return any one of its names. So the sentence-cased text can be an alias, and TryParse can either miss a shape or hit the wrong one. The cause is that ToString is not guaranteed to pick the member's own name.

I am adding an OwnName extension in a new Ralnelix.Structural.ModelData.Helpers namespace and calling it at all three points here. It builds a per-type map from value to name, ordered by field MetadataToken, so the first-declared name wins. The map is cached in a ConcurrentDictionary. For values with no single member, such as combined flags, it falls back to ToString. A shared helper beats a local switch or another table here, because the same fix is needed in the converter, the section-name mappers, the national-code matcher and the XML enum writers. A test should pick a ProfileShape value that has an alias and assert that OwnName returns the member's own name. It should also check the description fallback and that the steel-shape lookup does not return -1 for a shape that maps to SteelRolledShape.